Dialog titles are still written into a separate `shadow` label as well as `lblTitle`. The extra shadow text should go away, so each dialog sets only its real title. The selection dialog, the header/footer editor and the exam selector must all agree on this.

The form's load logic picks a title from `IsHeader`. If it is 2, the title is "Chọn Trang Mẫu" and the list is bound to PrintTemplate. Otherwise it is "Chọn Phần Đầu" or "Chọn Phần Cuối", and the list is bound to HFFT filtered on HeaderYN. In both branches the title goes into `lblTitle.Text` and `shadow.Text` through a chained assignment. `HfftEditor_Load` and the `ExamSelect` constructor use the same chained pattern.

I want the title written only to `lblTitle` from now on. So I drop the chained `shadow.Text` assignment in both branches here and at the other two sites. The `IsHeader` branching and the `BindListbox` calls stay exactly as they are. The `shadow` control is probably declared on a shared base form. Whether that control is being removed or just left unused still needs a look, as do any other forms that set `shadow.Text`, so the build doesn't break. A quick check should confirm that each `IsHeader` value (1, 2, and anything else) still shows the right title and list contents.